Several spots in the game session still lean on old player and stack helpers and give wrong answers. The leader draw order is skipped entirely whenever any look has a picture at or above 0x800000, so leaders can end up under other stacks. Stacks whose leader has died are not treated as leaderless. The diplomacy target list can include neutral players other than barbarians. Spy marking between two players goes through a helper that no longer fits the player data. All three should agree with the current map model.

`LeaderLooks` has two problems. It returns the stacks untouched as soon as any look's `Picture` is at or above 0x800000. That is an odd special case: one such look turns off the "leaders drawn last" ordering for every stack. I drop it so the reordering always runs. It also builds the "go first" set from stacks where `IsLeader` is false. What matters for drawing is whether a living leader heads the stack, so I switch that test to `LeaderAlive`. Ids on plan cells still go first, and `Where` still keeps the input order inside each group. A test should give one look a picture at or above 0x800000 and check that leader stacks still come last. A second test should check that a stack with a dead leader is grouped with the followers.

`DiplomacyTargets` filters out barbarians only, through `Accounts.IsBarbarian`. The session already has `IsNeutral`, and elsewhere it uses that to decide who counts as a real party, for example in ruin visits. Using it here keeps every neutral side off the list, not just barbarians. I should check that `IsNeutral` covers barbarians too, so that nothing new slips in.

For the spy pairing, I am replacing the `WithSpy` call with a `with` expression on `Spied`. I expect that helper to be gone from the player record. When `spied` is true, the id is added only if it is not already there, compared case-insensitively, so no duplicates build up. When `spied` is false, every match is removed using `Same`. Both directions are still updated, and the dictionary indexer still throws if either id is not a player. Tests should cover adding twice, adding then removing with different letter case, and a missing id.